The real-time (RT) standing-order tick in the service reads badly because of its local names. The list of merchant payment records is called `SORTTransactionsPRList`. The flag that decides whether the "executed" mail goes out is called `eodbProcessed`, which points to the end-of-business-day flow even though this is the RT path. Sibling processes are getting the same clean-up. I want clear, neutral names for these two locals so the RT loop is easier to read and review. Behaviour, logging and notifications must stay exactly as they are.

On each tick, the RT path fetches the unpaid merchant records with `getMerchantPaymentsHistory("RT")` and rebuilds them with the commission cumulations. It then filters them against `SOMinAmounts` or the limit-days rule and walks them one by one. For each record it checks the beneficiary against the last ten characters of the wallet IBAN and the ASTRO/ExtTrsfTime/business-day gate. It initiates the payment, pushes the standing order and marks the transaction reconciled. A boolean starts as `countAll != 0` and is cleared by any shortfall: a DB failure, an API failure, a pending inter-bank transfer, a wallet-IBAN match or a per-record exception. Only if it survives the whole loop is the plain "executed" mail sent.

The trouble is purely in naming. `SORTTransactionsPRList` packs several abbreviations into one hard-to-scan token, and it appears many times inside long conditions and substring expressions. That makes those lines harder to read than they need to be. `eodbProcessed` is worse because it actively misleads. It suggests the flag tracks EOBD processing, when in this method it means "every RT record in this batch went through". Someone reading the mail decision at the end of the loop could easily think it is shared with, or driven by, the EOBD process.

I am choosing a plain local rename, `paymentRecords` and `processed`, over anything structural. The code hints at larger refactors, such as pulling the repeated net-amount expression into a helper or caching `Global.getInstance("false")`. Mixing those in would make it hard to show that behaviour is unchanged, and the repeated `decimal.Parse((r.Amount ?? "0"))` arithmetic has subtle null handling. That expression is null-safe in the filter and the sum, but it throws in the per-record `SPAmount` calculation. I don't want to disturb that here. `paymentRecords` also matches the name the EOBD path is adopting for its own record list, so the two methods read alike.

For edge cases, the rename has to cover every use. That includes the reassignments after the `Select` and the `Where`, the `Count()` for `countAll`, the loop bound, each indexed access, and the error message built in the per-record catch. Each path that clears the flag must still clear it under the new name. These are the DB-failure, API-failure, pending-transfer, wallet-IBAN and exception branches. I also need to confirm that neither new name collides with another local or field in scope. The lambda parameters are `pr` and `r`, so they don't clash, but I should check the enclosing method for an existing `processed`. I'll leave the log and notification strings alone, including the one that mentions EOBD. They are output, not identifiers, and something downstream probably matches on them.

Nothing outside this method should need to change, since both names are locals. The sibling processes get their own equivalent renames separately. I'll still search the project for any other use of the old names in case something was copied around.

A test should pin down that the RT tick behaves the same. With every record succeeding, the "executed" mail is sent and `countAll` matches the filtered count. With one record pending on the inter-bank time gate, or failing the DB push, the plain mail is not sent and the right counter goes up. A record whose `Amount` is null is counted as zero by the filter. With an empty filtered list, nothing is executed and no "executed" mail is sent.